The joystick script and the app start-up code carry leftovers that make them harder to read than they need to be. Locals are declared on one line and assigned on the next. A redundant cast sits on the result of the camera's world-to-screen conversion. The sleep timeout is set with a bare -1 that needs a comment to explain it. I want these tidied into ordinary, idiomatic C# for Unity, with no change to how the joystick or start-up behaves, so later edits are easier to review.

This is a readability pass, not a bug fix. In the touch handling, touch_pos is declared and then built from touch.position on the following line. SetTouchArea does the same with realScreenWidth, realScreenHeight and the _area Rect. I can merge each declaration with its assignment. The values are computed the same way, so the result cannot change.

The two Drag calls cast uiCamera.WorldToScreenPoint(rockerTr.position) to Vector3. WorldToScreenPoint already returns a Vector3, so the cast does nothing. Subtracting it from cur_press_pos, a Vector3, and scaling by Size_UI.x / Screen.width behaves the same without the cast. I'm not tempted to change that expression, for example by clamping it or folding it into a helper. That would alter behaviour in a change meant to be behaviour-neutral.

The same pass covers the start-up code, where Screen.sleepTimeout is set to -1 with a comment naming SleepTimeout.NeverSleep. Using the named constant directly says the same thing and makes the comment unnecessary. The explanatory comment in SetTouchArea about the widened UI area stays as it is, because it documents intent the code doesn't carry.

No logic changes, so there's nothing new for a test to pin down. A quick manual check is enough: begin a touch and drag inside the touch area, confirm the rocker anchors and follows as before, and confirm the screen still stays awake.